The device-model container for the PA_11_1558_0101 FMP5x is split across many partial files, and several of them declare the same public parameter fields. Examples are LE_CstLinType_1, SB_MeasurementMode_1, STD_LockingState_1 and SU_CustomVolumeScale_1. C# does not allow one partial type to define a member twice, so these duplicates break the build. Each parameter should be declared exactly once for the whole container, with the same name and type, so the name-based dependency lookups still resolve and the container compiles.

In this partial file, the fields region declares twelve parameters that other partial pieces of the container also declare: LE_CstFullValue_1, LE_CstEmptyValue_1, LE_CstLinType_1, LE_CustomUnit_1, SB_MeasurementMode_1, SB_PresentProbeLengthDrag_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, SU_CustomVolumeScale_1, SU_LevelWithConversion_1 and SU_CustomVolumeOffset_1. The comments above them say the fields are found by name through the string lists in DependencyAttribute. The same parameters also appear in the sibling partial files of DatasetParameterContainer. Once these pieces sit in one partial type, the compiler rejects every repeated member.

The fix is to make each field have one owner. I am removing the duplicate declarations and their explanatory comments from this file and from the sibling files. I am keeping Local_RecordMapping_1, Local_TankEmpty_1, SB_MediumType_1 and SB_AntennaProbeType_1 here. SB_MediumType_1 is dropped in another partial file, so this file becomes its single home. Renaming the copies would not work, because the attribute strings must match exactly one member name. Turning them into properties would not help either, since the duplication would remain.

The main risk is removing every copy of a field. The dependency strings compile fine even when nothing matches them, so a missing field would only fail at runtime. I still need to confirm that every removed name, including SB_PresentProbeLengthDrag_1 and LE_CstFullValue_1, survives in exactly one partial file. That surviving declaration must keep its type. STD_LockingState_1 must stay EDDBitEnumerated16DataObject, and the float fields must stay EDDFloatDataObject. A test should check two things: that the container compiles, and that by reflection every name in DependencyAttribute and RefreshParametersAttribute resolves to exactly one field of the expected data-object type.